In the role-name data adapter, a role-name filter set through the parameter setter is only kept the first time. If it is set again later, the new value is ignored. The parameterless Fill(dataSet) and FillPage(dataSet, startRow, maxRows) overloads also ignore any stored names and always query with an empty list. Callers who set the names and then fill get wrong results. Fills should honour the most recently set names.

The setter that takes roleName calls GetFillParameters() when fillDataParameters is null, and it assigns fillDataParameters[0].Value only inside that branch. Any later call finds the array already built, skips the assignment, and the old value stays. I move the assignment out of the null check so it runs on every call. Separately, the dataset-only Fill and FillPage check that fillDataParameters is non-null but then pass new string[0], which throws away the value the caller stored.

Rather than adding new overloads, I make those two methods read fillDataParameters[0].Value as string[] and fall back to an empty array when it is null or of another type. That keeps their current behaviour when nothing usable is stored, and they still throw ArgumentException when the parameters were never initialised. A test should set the names twice and check that the second value wins. It should also check that Fill(dataSet) and FillPage with paging pass the stored names through, and that they still throw when nothing was set.